Each test that places a result with "New Document" checks on its own that the active document really changed and that it holds only the new frame. The checks are copied and inconsistent, and some tests check less than others. Every "New Document" placement should be verified the same way, in one place.

Right now `RhinoWindow.Place` clicks "Place in Rhino" and answers the dialogs. It then asserts that the last object in the active document is a selected mesh and returns the base-colour texture file of that frame. The check that a new document was really opened lives in the callers. The image-job tests assert that `RhinoDoc.ActiveDoc` differs from `rhino.Document` and has exactly one object. One generation test checks only that the document differs. That duplication is why the coverage is uneven.

I'll move the check into `Place` itself. It applies when the first answer is "New Document", and it requires the active document to differ from `Document` and to hold exactly one object. Keying on `answers[0]` matches how callers pass the destination first, with any save prompt after. The callers then drop their own assertions, and the image-job tests can lose their `using Rhino`. The generation test keeps `File.Exists` and its bounding-box check on `Objects.Single()`.